The grouping helper used by the hierarchical layout's sequencers has opaque member names (the type is w7l8, with methods such as o7u4, P7uZ, V7RX and H7uY). Code like FromSketchSequencer that walks group parents, looks up group data or clips alternative edge paths is therefore hard to read and review, and mistakes are easy to miss. I want the grouping helper and its callers to use names that say what each member does, such as getting a node's parent or group data. Layout results must not change at all.

FromSketchSequencer keeps the grouping helper it reads from the graph context under HierarchicalLayoutCore.z7xN and calls it in several places. In SequenceNodeLayers, V7RX gives a mapper of nodes that are not needed. o7u4 climbs group parents until one has alternative bounds, and P7uZ fetches the S715 group record. Node placement uses P7uZ again to put GroupBegin and GroupEnd nodes at the left and right edges of Q7lm. The edge-path code calls P7uI for the ordered edges, v7R2 to test each edge, and H7uY to check that the climb ended on a group node. At the end of sequencing, Q7l9 receives the final context. None of these names tells a reader what the call returns, so each call site only makes sense if you already know the helper well.

The fix is to rename the members to what they do. The type becomes GroupingSupport. o7u4 becomes GetParent, P7uZ becomes GetGroupData, V7RX becomes GetAlternativeNodes, and Q7l9 becomes ApplyGroupOrder. P7uI becomes GetAlternativePathEdges, v7R2 becomes IsAlternativeEdge, and H7uY becomes IsGroupNode. Elsewhere the helper is also used through U7Rm, o7lr, W7lO, J7uz, w7uC and R7uB. Those become HasGroups, HideGroups, UnhideGroups, IsDescendant, GetDescendants and GetChildren. HasGroups fits best as a property, because it is a query with no arguments and callers only test it in conditions. The layer data type that the W3 sequencer uses, G799, has the same problem. It becomes LayerSequencingData: G7cy becomes Layers, x7cQ becomes TargetPortComparison, and T7cG becomes SourcePortComparison. I need to keep those two port comparisons in the same argument positions at each call site.

I could leave the names alone and add comments at each call site. That keeps the opaque names in every place that reads them, and the comments would drift. Renaming at the declaration and letting the compiler find every use is cheaper and gives a full list of callers. I'm keeping this a pure rename. Apart from U7Rm becoming the HasGroups property, signatures, argument order and control flow stay exactly as they are, so reviewers can check it mechanically. Any change in behavior belongs in separate work.

There are things to watch. Other files declare fields, parameters and locals of the old type, such as groupingSupport in the W3 sequencer and groupInfo in AssignGroupNodePortCandidates, and each needs the new type name. The constraint-redirection code climbs to the outermost group and finds the lowest common ancestor with repeated o7u4 calls. Every one of those calls has to become GetParent, or that code won't compile. Doc comments also mention the old names. The summary on AssignGroupNodePortCandidates still says "unless U7Rm holds" in its first sentence, so I should update it to HasGroups while I'm there. I also need a text search for the old names, because comments and string-based lookups won't produce compile errors.

The compiler does most of the checking. Because HasGroups changes from a method to a property, every former U7Rm() call site needs its parentheses removed, and I should look for leftover ones. The remaining members S715, V7Hm, rXAg and the fields i71c, Q7lm and f7lR keep their current names for now. Renaming them is separate work.

For tests, the goal is to show nothing changed. I'd run a from-sketch layout with nested groups and alternative group bounds, so the parent climb and group bounds lookup run. I'd run one with alternative edge paths that cross group boundaries, so the clipping path runs. I'd run one with incremental layer transposition and port comparisons. The test should check that node positions, GroupBegin and GroupEnd placement, and clipped edge paths are identical before and after the rename.